Tidy up the ReportMenu drop-down handler: the code that focuses the first entry stores each condition in a throwaway boolean (flag, flag2) before testing it, which makes it harder to read. Behaviour should stay exactly the same, only clearer.

Report_DropDownOpened checks that ReportMenu has at least one item. If it does, it asks ItemContainerGenerator for the container at index 0, casts it to RadMenuItem, and focuses it when the result isn't null. Each check is first stored in a local boolean, flag and then flag2, and only then tested. Those locals have meaningless names and nothing else uses them. They hide the actual conditions, and the existing comments already explain why each guard is there. So I'll put the conditions straight into the if statements.

This is purely a readability change, and neither guard goes away. An empty menu still skips focusing. A container that hasn't been generated yet still comes back null from ContainerFromIndex and is never focused. The comparisons stay as they are: Count > 0 and != null. Nothing else in the handler needs to change. If there's a test, it should confirm that opening an empty menu does nothing, that opening a populated menu focuses the first item, and that a missing container throws no exception.